The battle code no longer builds against the current item, potion and text APIs. Combat menus must still list spells granted by worn or held gear and drinkable potions, and combat lines must still format actor and target names.

Right now the combat menu reads a gear spell straight from the item's Spell and skips the row when that is null. Items no longer carry a resolved spell there. Gear now holds a perk under Bonuses.Spell, which has a spell id and a level. So I look up the perk, resolve its id through Game.Rules.Magic.Spell, and skip the row if either step gives null. That covers the case where the perk names a spell the rules do not define. Combatant already resolves gear spells the same way, so the two places stay consistent. I won't add a spell property back onto Item.

The potion filter passes a named argument, readied, that Potions.CanDrink no longer accepts. In a battle context the matching parameter is probably inBattle. The other checks in that loop stay as they are. Format takes a string array, but a new helper in another part of the partial class passes the actor and target names inline. Making the parameter params lets that compile, and existing callers that pass an array keep working. A test should pin that a gear spell whose id is missing from the rules adds no menu row, and that a valid one adds its row.